When the server sends a CLEARDB command for a given day, visits that were already sent and that began before midnight but finished after it do not get marked as cleared. They should be marked, so that work spanning midnight is not left behind.

The change here is a single test in the bravaNia.Tests namespace. It inserts a visit with isSent = -1 whose StartTime is an hour before today and whose FinishTime is an hour after midnight. It then writes a CLEARDB command for today's date into commands.txt, runs Sync, and expects that visit's isSent to be -2. I infer that -2 is the "cleared" state the CLEARDB handler sets on sent visits older than the given day. What I need to check in the handler is which column it compares. If it filters on FinishTime, or on both times, a visit that runs across midnight falls outside the filter and keeps -1. The intent is that anything started before the given day counts.

The test pins that exact boundary case, a visit started before midnight and finished after it, so whatever decides the cutoff has to key on StartTime. I keep the date format the same as the other rows, yyyy-MM-dd HH:mm:ss, and use a fresh UniqueId, v9, so the row is not mixed up with earlier fixtures. If the handler's condition turns out to be wrong, fixing it belongs to that code, not to this test.